In the FCat explorer tree, a node whose DisplayText contains line breaks gets drawn over several lines. The text spills past its row into the nodes below, and its measured width is off. Each node label should render on one line, with a width that matches what is drawn.

The custom draw handler paints each label with TextRenderer.DrawText using only TextFormatFlags.NoPrefix. Without SingleLine, any carriage return or line feed in node.DisplayText wraps the text onto further lines inside textBounds, and they can show up in the rows below. The bounds helper measures with MeasureText and the same NoPrefix flag, bounded by node.Bounds.Size. So the width it returns comes from a multi-line layout and does not match a one-line label.

I could strip line breaks out of DisplayText itself. But that text may be used elsewhere, so I'd rather leave the data alone and add SingleLine at both call sites. That keeps drawing and measuring in agreement, which is what hit-testing and the selection width rely on. NoPrefix stays, so ampersands still show literally. A test should use a DisplayText with an embedded line break and check two things: the label draws on one row, and the measured width matches the drawn width.